Selecting or loading a material whose path has exactly one "//" (a group and a name, with no type) throws, because the category extraction assumes two separators. Such materials should load with an empty category. Also, existing tree nodes should be found by header text, not duplicated.

The category is the text between the first and the last "//" in currSelMaterial. It is computed as a Substring starting at ind + 2, with length LastIndexOf("//") - ind - 2. With a single separator, the first and last index are the same, so the length is -2 and Substring throws. I clamp the length with Math.Max(0, …) and do not add a separate branch. The start ind + 2 still lies within the string, because the "//" itself occupies those two characters, so the call returns an empty category. The loader in the other file has the same expression and gets the same clamp, so both places treat a missing type as empty.

In the tree lookup, treenode.Header is an object, so == against materialTypes.Value is a reference comparison. Equal strings that are separate instances never match, and a duplicate node is probably created. object.Equals compares by value and tolerates null.

Tests should check that a one-separator path yields an empty category without throwing, and that a lookup with a distinct but equal header string finds the existing node.